The Windows studio platform's local-file operations fail when the app runs under Mono on Linux, which is how the test suite now drives the real program end to end. The Core passes and expects Windows-style paths such as "C:\a\b". On a system where '\' is not a separator, the local scan, reading, deleting, folder cleanup and shortcut creation all break. The sync-root exclusion also never matches. These operations should work on the local file system there too. Paths handed back to the Core should stay in Windows form, so the same Core logic and tests hold on both platforms.

The scan method runs Path.GetFullPath on the source path. It compares the result with SyncRootPath using '\' as the separator: it trims '\' and appends "\\" so a sibling like "SyncRootX" is not taken as a prefix. It then probes with File.Exists and Directory.Exists and walks a stack of DirectoryInfo. While walking it skips any subfolder whose FullName, trimmed of '\', equals the normalised sync root. Each candidate records info.FullName as FullPath and the root path as RootPath. OpenLocalRead, DeleteVerifiedLocalFile, TryDeleteEmptyOrJunkFolder and CreateShortcut each pass their argument straight to the file system.

On Windows all of this is consistent. Under Mono on Linux two things go wrong. A path the Core sends, such as "C:\a\b", has no separators Linux recognises, so GetFullPath treats it as one relative file name and nothing is found. And when paths come back from the file system with '/', the '\'-based comparisons against the sync root never match. That means the root and anything under it is not counted as a skipped stub, and the sync root inside a scanned folder is not skipped.

I want one conversion at the boundary, not a rewrite of every comparison. I'll add two small helpers. Local turns '\' into '/' when Path.DirectorySeparatorChar is not '\', and Win turns '/' into '\' in the same case. On Windows both return the path unchanged, so real Windows behaviour stays exactly as it is. Every call into System.IO gets Local(...). Every path that comes out of System.IO and is compared or returned gets Win(...). I could have switched the comparisons to Path.DirectorySeparatorChar, but that would leak local forms back to the Core. The candidate's FullPath and RootPath must stay in the shape the Core expects, because they are later handed back to OpenLocalRead and the delete methods.

Concretely, fullSource becomes Win(Path.GetFullPath(Local(sourcePath))). That keeps it in Windows form for the sync-root checks and for RootPath, and Local(fullSource) is used whenever it touches File, Directory, FileInfo or DirectoryInfo. SyncRootPath goes through Win before trimming, in case the identity's folder is already in local form. The subfolder check uses Win(sub.FullName), and FullPath uses Win(info.FullName). The methods that take a path convert it once at entry: they reassign fullPath, folderPath, or the shortcut and target pair to their Local form before any file work. So the shortcut thread captures the converted values.

There are some edge cases. A drive-letter path like "C:\x" becomes "C:/x", which is relative under Mono. That is fine only if the test prefix makes the Core's paths resolve to something sensible there, and that probably needs a look in the identity setup. GetFullPath on Linux yields a leading '/', which Win turns into a leading '\'. The round trip back through Local then restores it. A real backslash in a Linux file name would be changed by this, but such names are outside what the app supports. The comparisons stay OrdinalIgnoreCase, which is looser than Linux, but that is harmless here.

Tests should pin down several things. Scanning a folder that contains the sync root yields no candidates from it. A source at or under the sync root counts exactly one skipped stub. Returned FullPath values contain no '/' under Mono. Those paths can be read and verified-deleted. Empty or junk folder cleanup and shortcut creation work through the Studio dispatch, and the new process-level setup tests exercise the last of these. The harness now sets MONO_CONFIG and a stub PATH, which these tests depend on.